The rule for turning a file path into a comparison key exists in two places: the FullName setter of LocalFileID and a file-listing loop elsewhere in the code. The rule is to lower-case only where file names ignore case. The two copies can drift apart, and then keys no longer match. The wanted outcome is that both places always apply one identical rule.

Today the FullName setter of LocalFileID checks whether Path.DirectorySeparatorChar is a backslash. If it is, taken to mean Windows, the setter stores value.ToLower(); otherwise it stores the path unchanged, and then it resets ID_p to 0. A loop in another file applies the same check to each entry of files1 before using it as a hashtable key. The two copies also carry nearly the same comment. If one is edited and the other is not, the stored FullName and the lookup key would probably disagree on some platform, and records would stop matching.

I'll put the rule in a public static method on LocalFileID, move the comment there as its doc text, and have both the setter and the loop call it. Making it static keeps the loop free of any instance. A test should check that the key is lower-cased when the separator is a backslash and left unchanged otherwise, and that the setter still resets the ID to 0. Other copies of this check in the project still need a look.